When a pharmacist sends a lab-drug consult or rates a result long after logging in, the record is stamped with the server time read at login rather than the time of the click. A long shift therefore leaves stale dates and times on saved records. Each action should record the current server time.

oi.C_time caches the server time (datetimesever, datesever, timesever) and refreshes it only when Settimefromsever is called. Login calls it, and the forms probably call it when they open, but not later. So button20_Click_1 and button26_Click in f_manage_lab_drug, and f_send_robot when opened from the main menu, all read whatever was cached. After a shift that can be hours old. I will call Settimefromsever at the start of each click handler and in mn_send_robot_Click. I prefer refreshing at the moment of action over refreshing on form load, because a form can stay open for a long time. Refreshing inside every SQL builder would touch many places for no gain.

The tests should stop calling Settimefromsever themselves and instead seed an old value such as "2000-01-01 08:00:00". The consult test should then assert that lab_drug_result has exactly one row with consult_st '1' whose date_time_send falls on curdate(). The robot test should open f_send_robot through the f_main menu item, then check that start_date is today and that drug_order_time is not "08:00:00".